Several control names in WeDrop are misspelled. The About form's homepage button is called btnGoHopage, and the delete-list grid is called dt_DelteFileList. The typos spread into event handler names, designer wiring and UI tests that look controls up by name. We want the names spelled correctly everywhere, with no change in behaviour, so the code is easier to read and search.

In the About form, the button field and its Click, MouseEnter and MouseLeave handlers all carry the misspelled "Hopage". Click launches EzMyTool.HomepageURL through Process.Start. MouseEnter switches BackgroundImage to button_GoHomePage_hover, and MouseLeave switches it back to button_GoHomePage. I'm renaming these to btnGoHomepage. Renaming only the code-behind would break compilation, because the designer file declares the field, sets Name to "btnGoHopage", hooks up the three handlers and adds the button to Controls. All of that has to move in step. I'm also changing the Name string, since tests and any reflection-based lookup probably find controls by that string.

The main form's dt_DelteFileList gets the same treatment and becomes dt_DeleteFileList. Every reference needs renaming: btnFileDelete_Click, the move loop and the check-all toggle. Its designer declaration probably needs updating too. The UI test that calls Paths and Ui.Find with "dt_DelteFileList" must use the new name. That test checks the rename: the delete list should still hold the selected path and report "이동완료". I'll also search resources and .resx files for leftover old names.